Command-line arguments whose values contain `=` or `:` are parsed wrongly today. Examples are a Windows path like `--dir=C:\tools` or a URL. The value is chopped at every such character, so options arrive truncated. Only the first separator after the switch name should split name from value. Separately, the hidden process launcher should release its Process resources when it is done.

The argument parser builds a `splitter` regex that matches a leading `-`, `--` or `/`, or any `=` or `:` anywhere in the token. Because the separator alternatives are unanchored, a token like `--path=C:\x` or `/url:http://host` splits at every colon or equals sign. The later pieces get treated as extra parts, and the value loses everything after its first internal colon. I want the separator to match only the first `=` or `:` that follows the switch prefix. A lookbehind does that: it requires a `-` or `/` at the start of the token and no earlier `=` or `:`. Keeping it inside the same regex means the existing split-and-assign loop probably needs no change, unlike a hand-rolled IndexOf split.

Edge cases I need to handle are tokens with no switch prefix, which should now never split, and values that are quoted. Quoted values still go through `remover`. A test should check that `--a=b:c`, `/a:b=c` and `-a=C:\d` each yield one name and one intact value.

Separately, `StartProcessHidden` never disposes its `Process`. Adding `using` fixes that. I still need to check that nothing in that method hands the process out or reads it after the method returns.